Several CharaInfo methods force callers to pass arguments that nearly always take the same value. Some call sites omit or misname them, so the project does not build. Callers should be able to leave these arguments out and get the usual behaviour, and the build should succeed.

Today HpBarDrawMap requires max_hate, FindPosition requires a posLabel, and SetAttackType requires hit_effect. Callers elsewhere use these methods in shorter forms. LoadPlayer, for example, calls SetAttackType with a named argument, and similar code calls SetDirect and SetMapChara with parameter names that do not match the declarations. The fix is to give each parameter the default that its typical callers pass: -1 for max_hate, eEffecPos.BASE for posLabel, and true for hit_effect. I prefer defaults to extra overloads because they keep one signature and match the default-argument style already used in Play and Lerp.

Other files need matching work. ResetStatus, LoadPlayer, SetTarget, SetPos and Play gain defaults, and the bad named arguments get the real parameter names. I still need to check how HpBarDrawMap treats -1, probably as "no hate limit". A build check plus a test that SetAttackType(type) behaves the same as SetAttackType(type, true) would pin the change down.